Bluetooth printer discovery is inconsistent about how it ends. When the timeout fires first, the watcher stops but the discovery handler is never told discovery has finished. When enumeration completes normally, the handler is told, but the device watcher keeps running. Both paths should stop the watcher and report completion, so callers are not left waiting.

Right now, StartDiscovery arms a Task.Delay continuation that only calls btDevWatcher.Stop(), and it passes cancellationToken.Token so the continuation is skipped once the token is cancelled. The EnumerationCompleted handler calls discoveryHandler.DiscoveryFinished() and cancels the token. It never stops the watcher, and the existing comment even says so. On the timeout path, a stopped watcher does not raise EnumerationCompleted, so DiscoveryFinished never fires.

I'll make each path complete its own work. The completion handler also calls btDevWatcher.Stop() after cancelling the token. The timeout continuation calls DiscoveryFinished() after stopping. I considered routing the timeout through EnumerationCompleted, but that can't work because Stop suppresses the event. A race is still possible where both paths report completion, so a test should check that DiscoveryFinished is reported on timeout, that the watcher stops after a normal completion, and that the handler tolerates one extra call. The sibling discoverer has the same pattern and needs the identical change.